The renderer window has no video mode. Users want to switch to it (V), edit a video path in a side panel with the timeline strip below, and have each keyframe capture the renderer's current camera when it is added or replaced. Loading a saved path should work in that mode too, not only in visualization mode.

Of the video parts, the GUI module today registers only the video export window and the timeline panel. Nothing ties the renderer window to a video mode. VideoPathEditor is now constructed with an optional IRendererCamera, so that new or replaced keyframes take the camera. For that, the container needs an IRendererCamera. RendererCamera probably already lives in the container, so I forward the interface to it with a lambda rather than registering a second type. The path editor and its view model must each be single instances. If they were not, the edit panel and the timeline strip would each get their own path, and edits made in one would not show in the other. VideoPathFileManager also becomes a single instance, and its CanLoadPath now accepts GuiMode.Video as well as Visualization.

The mode itself comes from a RendererModePanels registration that pairs GuiMode.Video with the edit panel and the timeline panel. How the renderer window consumes that still needs a look. Tests should resolve both panels and confirm they share one VideoEditorViewModel. They should also check that a keyframe inserted with a camera present records RendererCamera's current value. Finally, a keyframe's camera should survive saving and reloading the path.